The trench-run globe code repeats its tuning numbers as bare literals: lap length, exhaust port position, default ball radius, the cross-track limit for a bolt hit, and the speed and cross-track limits for a port dive. The project's shared globe configuration holds the same values, so changing a number there leaves these classes behind, and the two copies drift apart without anyone noticing. I want these values to come from the shared configuration only, with gameplay behaviour and every boundary comparison kept as it is today.

Right now `TrenchMap` returns 210.487 for `LapLengthMm` and 420.974 for `ExhaustPortLocationMm`, which is two laps. The ball's `RadiusMm` defaults to 33.5. The bolt hit check accepts a cross-track offset up to and including 3.2. `EvaluatePortPass` returns None when the port is not armed. It returns Overshoot above 170 mm/s. It returns Dive at 40 mm/s or more when the cross-track offset is at most 1.9, and Overshoot otherwise. Each of these numbers also lives in the shared configuration, so there are two sources of truth and they can drift.

I'll point each of these properties and comparisons at the matching configuration member: lap length, two-laps length, ball radius, max hit cross-track, and the max/min dive speed and max dive cross-track. The operators stay as they are: strict greater-than for overshoot, greater-or-equal for the minimum dive speed, inclusive less-or-equal for both cross-track limits. I want no behaviour change, only a change in where the numbers come from. I still need to confirm that the configuration values match the current literals exactly. That includes checking that the two-laps length is 420.974 and agrees with twice the lap length, since the port location and lap length should stay consistent. The 5.0 mm along-track window in the hit check has no config counterpart that I'm wiring up here, so it stays a literal for now. The comment in the hit check still quotes 3.2 mm, which could go stale if the config changes.

Tests should pin the boundaries. A speed of exactly 170 must still count as a dive when the offset is within 1.9, and anything just above 170 must overshoot. Exactly 40 must dive, and just below 40 must overshoot. A cross-track offset of exactly 1.9 must dive. For hits, an offset of exactly 3.2 must hit. Tests should also check that the default radius, lap length and port location equal the config values.